The custom-property lookup on this class has five near-identical overloads, one each for string, Color, float, bool and Vector2. They differ only in the type they check and cast to. Every new property type means copying another overload, and callers cannot read a property of any other stored type. I want one lookup that works for any type and keeps the same contract. It returns true and fills the ref argument only when the key exists and its stored type is exactly the requested type. Otherwise it returns false and leaves the argument untouched.

Right now GetCustomProperty is overloaded for string, Color, float, bool and Vector2. Each overload checks CustomProperties.ContainsKey, compares the entry's type field to typeof of its own type, casts value, and returns true. If either check fails it returns false without touching the ref. The bodies are copies of each other with only the type swapped, so a generic method GetCustomProperty<T>(string, ref T) expresses the same thing once. I use typeof(T) for the comparison and (T) for the cast. Existing call sites that pass a ref string, ref float and so on should still compile, because T is inferred from the ref argument. A call that relied on an implicit conversion between overloads would now bind to T differently, so I'll look over the callers to be sure none does that. I'm keeping exact type equality rather than switching to "is T" or Convert. That keeps the old behaviour: a float stored under a key is not returned to someone asking for a double. The doc comment says this matches Level.GetCustomProperty, which I should check still holds there.

Edge cases are a missing key, which should return false with the ref unchanged, and a type mismatch, which behaves the same way. Since the cast only runs after the exact-type check, it can't fail for value types. Tests should cover a hit for each of the five original types plus one new type, a miss on an absent key, and a miss on a mismatched type with the ref's original value preserved.